The customer search dialog has two problems. When it is opened a second time, it can return the result and selected customer from the previous use. When the background search fails, the completion handler crashes instead of telling the user. The dialog should start clean every time it opens, and it should report search errors gracefully.

ShowDialog sets the WhereClause on vmKundensuche and optionally starts a search with the matchcode. It never resets the dialogResult field or SelectedKey, so a reused window instance still carries the previous run's values. If the user closes the window without choosing anything, the caller probably gets the old key back. I'll clear both at the top of ShowDialog, before anything else runs.

In backgroundWorker_RunWorkerCompleted the handler casts e.Result straight to List<Kunde>. When DoWork throws, reading e.Result throws again, so the real error surfaces as an unhandled exception on the UI thread. I'll keep clearing Kunden first so no stale rows remain. Then, if e.Error is set, I'll show it with the window Title through the existing Show extension and return. A test should check two things: a second ShowDialog after a cancel returns no key, and a failing search leaves the list empty and displays the error.